Repairing the laboratory cannot produce a cure. Repair only goes ahead when exactly five toolboxes are stored, so having more than five blocks it. The counter that decides success stops at three, while the cure needs five, so players can never develop the cure. Stored toolboxes should come from what players carry into the lab. Five or more should allow repair, and the third repair should develop the cure. Later repairs should report that the lab is already repaired.

In the Repair branch, GameplayScene tests toolBoxCounter == 5. Inside that, once repairCounter reaches 3, the branch just logs "This lab is already repaired!". Otherwise it increments repairCounter and sets isCure only when repairCounter >= 5. That value can never be reached, because the counter stops rising at 3. Nothing in this class increments toolBoxCounter either. I'll relax the check to >= 5 so extra toolboxes don't lock players out, and lower the cure threshold to 3. That lines it up with the existing "already repaired" stop, so the third repair cures and later ones hit the repaired message. The other fix would be raising the stop to 5, but three repairs is what the stop already expresses, so matching the cure to it keeps one consistent limit. The storing of toolboxes belongs in Player, where carried toolboxes get added to toolBoxCounter on entering the lab. That code still needs checking.

The test should carry 4 toolboxes in with player 0 and check the "1 more toolbox" message, and that the action menu comes back. Then player 1 brings 2 more, for a total of 6, which proves "more than five" works. Two repairs must leave isCure false, the third must log the cure, and a fourth must log "already repaired". The test should also check that playerIndex has advanced to 2. I'll capture Debug.Log output by redirecting Console.Out.